The voting screens cannot be reached or used today. On the Admin page, the Browse and Start Voting buttons do nothing. On the Begin page, Continue does nothing. The Previous buttons on the ballot pages and on the End page do nothing, and neither does Submit. An administrator needs to pick an election file and start voting from the ballot they saved. A voter then needs to move forward and back through the position pages, review their choices and submit them. Without this, the software cannot run an election.

The code that builds the form creates the Admin, Begin, Vote and End controls and adds them to their tables. Only eleven buttons are wired to handlers: AdminEditBallots gets its Click handler, and each ballot page's Continue button gets Vote1Continue_Click. Everything else is created without a handler. That covers AdminBrowse, AdminStartVoting, BeginContinue, the Previous buttons on pages 2 to 10, EndPrevious and EndSubmit. Each ballot page's Previous button is made inline inside Controls.Add, so there is no reference left to attach a handler to.

I'll write the handlers in the form's code file and hook them up here, right after each control is made. The named buttons are available as fields once Make runs, which is how AdminEditBallots is already wired. For the Previous buttons I'll pull the Make call out into a local, as the loop already does for next, and attach one shared VotePrevious_Click. That handler only needs to step SelectedIndex back by one, so it needs no per-page logic. This follows the pattern of the single Continue handler, which works out the page from SelectedIndex. Page 1 has no Previous button, so that handler never has to handle stepping back past the first ballot page.

Tests should click through the real buttons, not change the selected tab directly. Starting voting with an empty file path should show a message and stay on Admin. With two positions set up, Start Voting should land on Begin. Continue should move through Vote1 and Vote2 to End, and Previous on Vote2 should return to Vote1. EndPrevious should go back to the last page in use. Browse and Submit may open dialogs, so the tests need a timer-driven helper to answer them.